The scripted level scene gives the Charge wall and the two charge platforms hand-picked scales that the game scripts probably don't expect. As a result, driving the game through the host's commands may not reproduce the real behaviour. The vertical platform in particular probably travels a much shorter distance than three widths. The wall and both platforms should come up at their plain default size, so tapped charges move and turn them the way the game intends and tests can check it.

Right now the scene builder makes the Charge wall at -2, -2.5 and stretches it to 0.2 by 1.5. The two charge platforms are made through a small Platform helper that places them at y -2.5 and squashes them to 1 by 0.3. Those numbers look like a guess at the art's proportions, but they aren't needed for anything the scripts do. I suspect the platform scripts measure travel from the object's size, which would make the stretched scales matter: the vertical platform's 0.3 height would shrink its move to a fraction of the intended three units. I should confirm that in ChargePlatformHScript and ChargePlatformVScript rather than assume it.

The simplest fix is to drop the scaling entirely and build the wall and platforms with Obj at the same positions, hidden as before. Once nothing sets a scale, the Platform helper adds nothing, so I remove it. Tuning the scales to fit each script would just bake in another guess.

Tests should pin down a few things. Hitting ChargePlatformH or ChargePlatformV should carry the platform about three units along its axis and bring it back on the next hit. Charge should turn the wall by roughly 180 degrees. The same test set also needs pointControllerScript's Awake to bump the "5lvls" counter, which I handle alongside this.